The doc comments in ChallengeManager have grown long. They describe the prefab name, how ChallengeMenu destroys the manager, and the details of LevelTransition's timer handling. That knowledge belongs to other classes and goes stale when those classes change. Each state constant also has its own summary, and one of them is a constant nothing here reads. I want the file's comments cut back to what a reader of this class needs: what each member is for and the contract callers rely on. Behaviour must not change.

ChallengeManager is created when a challenge is launched and kept through each load by SaveManager, which LevelTransition calls. Its Update starts the clock once the transition has gone. It tracks progress with a private state int that starts at Launching (0), then moves through Loaded (1) and Running (2). Finished (3) is declared too, with a summary saying LevelTransition sets it on a win or quit. The class summary and member comments go further. They spell out the "_ChallengeManager" prefab name, that ChallengeMenu destroys the manager when the map loads, and that a loss sets the time to 0 and a quit sets it to -1. Those are facts about ChallengeMenu and LevelTransition. This file can't keep them true, so the comments repeat rules that live elsewhere. That is the real problem.

I'll shorten the class summary to what the manager does: it is made on launch, times the run, and is read by the map. Initialize's comment becomes just its failure conditions, and SaveManager's and Update's become one line each. The four per-constant summaries collapse into one line comment above the constants. It records what outside code relies on: LevelTransition sets 0 when a run is lost and 3 when it is won or quit. Finished is probably unused inside the class, so I can drop it and let that comment carry the meaning of 3. Before removing it I need to check that nothing in this file compares state against Finished. I also considered keeping Finished purely for documentation. But an unread private constant that a comment also explains adds nothing.

The other files get the same kind of trimming. Some also have now-unused members removed, and I need to check that nothing in scenes or other scripts still uses them. The test here is mostly that the project compiles and a challenge still behaves the same. Win, loss and quit should each leave the same timer values for the map, and a loss should still retry the level.